Reporting "not safe" breaks when the app has no location access. Instead of sending the status without a position, it fails before the report goes out. Also, when a fresh location request returns nothing, the position already known gets thrown away. The report should still be sent either way, with the best position available or none at all. In an emergency the status matters more than the coordinates.

In the safety-status flow for NotSafe, the app reads Geolocation.GetLastKnownLocationAsync outside the try block and only then asks for a high-accuracy fix inside it. Without location access that first call throws. Nothing there catches it, so the exception probably escapes the handler and the report is never sent. A second problem affects both this flow and the low-accuracy lookup earlier in MainPage. GetLocationAsync can return null instead of throwing, and assigning its result directly wipes out the last known position we just read. So "fall back to last known" only works when the request throws, not when it comes back empty.

I'll move the last-known read into the try so that both calls share the existing catch, which logs and goes on. With no access, position stays empty and the report goes out without one. Then I'll coalesce each GetLocationAsync result with the value read before it. I'll update the comments to say "or gives none". The test should check that a NotSafe report without permission still reaches the server with zero coordinates and that no loading overlay is left. It should also check that once access is granted for an emergency call, the next report carries the position.